The private field behind the protected Disposing event in Ixtarex.Engine has an unclear name, dgj. Anyone reading or maintaining the event accessors cannot tell what it holds. It should get a name that says it stores the disposing handler, and behaviour should stay exactly the same.

Today the add accessor of the Disposing event assigns the incoming delegate to dgj. If that delegate is non-null, it then constructs a WeakReference to this and does not keep it. The remove accessor also assigns the incoming value to dgj. So the field is simply the storage for the event's handler, and the name hides that. I'll rename it to disposingHandler in the declaration and in both accessors. I'll leave the accessor logic, the NoInlining attributes and the WeakReference construction as they are, so this stays a pure rename with nothing else mixed in.

The field is private, so no outside code can reference it at compile time. I still need to search this file for any other use of dgj, such as wherever the handler is probably invoked during disposal, and update each one. I should also check whether anything reads the field by its string name through reflection, since that would fail silently. A test only needs to confirm the project builds and that subscribing to Disposing and disposing the object still calls the handler as before.